The test suite does not check the RH export wizard's RAIS path. When RAIS is chosen in the wizard and the user moves on, the responsible-person name should come from the company's management unit (Unid_gestora). Nothing confirms this today, so a regression could leave that field empty or wrong without anyone noticing. Add a UI test that covers it.

Each existing test in this class follows the same pattern. It starts the main form with Iniciar, opens a screen with Abrir, drives controls, catches dialog messages through Responder, checks the database with Consultar, and always calls Terminar in a finally block. The gap is frmExportacaoRH. When the user picks the row whose tp_campo is "tbRais" in gvArquivos and clicks btnNext, the wizard should fill txtNomeResp with nm_unidgestora for the test CNPJ. I'll write a new Fact that does exactly that.

To pick the row, I'll scan the grid's rows, read each one's DataBoundItem as a DataRowView, and set CurrentCell on the matching row. That means importing System.Linq for Cast and First. Selecting by tp_campo rather than by a fixed index keeps the test working if the list order changes. I'll use Controle for the grid and text box, Campo<Button> for the button, and PerformClick inside Responder so any message boxes get dismissed and joined into the assertion message. The expected value comes from a live query, not a hard-coded name, so the test follows whatever fixture data is in place. It also assumes one Unid_gestora row exists for CNPJ, and Rows[0] will throw if there isn't one. I'll close the wizard explicitly before the finally block shuts down the main form.